When the system alert switches a temperature control to Celsius, its limit, minimum and maximum values come out wrong. They end up converted to Celsius a second time. The three values should be shown correctly in Celsius, rounded to whole degrees, so the alert thresholds users see and set are right.

In the Celsius branch, the code sets controlOne.Unit to TemperatureConvert.CelsiusUnit. It then passes CurrentLimitValue, MinimumValue and MaximumValue through TemperatureConvert.ToCelsius before rounding them with System.Math.Round and Convert.ToSingle. The wrong values suggest these numbers already hold Celsius readings when this branch runs, so ToCelsius treats them as Fahrenheit and shifts them a second time. I still need to check where controlOne gets filled to confirm the values really are Celsius at that point.

The fix is to drop the ToCelsius call for all three properties and keep the rounding and float conversion. The other option is to convert the values back to Fahrenheit at the source. That would disturb other code that reads them. Only these three assignments change, and the unit assignment and the else branch stay as they are. A test should take a control with known Celsius limits, run it through the Celsius path, and check that the limit, minimum and maximum are the same values rounded to whole degrees, with the unit set to Celsius.